The multiplayer, house-rules and common UI text keys are in the string table, but the typed accessor class `StringTable.Strings` has no entries for them. Lobby notices such as "player joined", connection and room errors, the leave-game and leave-matchmaking prompts, the house-rules warnings, and the plain OK and Back labels have to be fetched by raw string key. That key can be misspelled without any warning. I want these keys available as properties on `StringTable.Strings`, for example `UI_OK` and `MP_MSG_LOBBY_PLAYER_JOINED`. Each one should behave like the existing accessors: it returns the table text, or the key itself when there is no entry.

Right now the nested `Strings` class is a long run of static string properties ending with `SPECIALSTATUSPOISONED_OVERHEAD_ICON_NAME`. Each getter calls `Instance.TryGetText` with a fixed unsigned numeric id. If that lookup succeeds, it returns the result. If not, it returns the property's own name as a literal. There is nothing for the `MP_MSG_*` lobby and connection messages, the `OPTIONS_HOUSE_RULES_*` warnings, the `UI_ASK_LEAVE_*` prompts, `UI_ACTIVE_HOUSE_RULES`, `UI_BACK` or `UI_OK`. Callers that need those texts have to pass the key string to `GetText`, so a typo only shows up as the key appearing on screen.

The simplest fix is to add matching properties in exactly the same form as the existing ones. I'm not adding a new lookup path or a dictionary-based helper. That keeps the class uniform, and if this block is produced by tooling, a regeneration will look the same. The stored numeric id is the part that matters. It has to be the value that `StringTable.CalculateIdHash` gives for the key, because `TryGetText` is looked up by id and not by name. I won't trust my own arithmetic for these ids. They should come from the same hashing the table uses when it loads rows.

The property name and the fallback literal must be exactly the key, uppercase. That way a missing row shows the key and not something misleading. Some keys look nearly duplicated, such as `MP_MSG_ROOM_CREATE_FAIL` and `MP_MSG_ROOM_CREATE_FAILED`. Both probably exist as separate rows, so I'll expose both and not guess which one callers want. There are three-way prompt groups (`UI_ASK_LEAVE_MATCHMAKING` with its `_OK`, `_CANCEL` and `_PARTY` variants, and the multiplayer `_ABANDON`, `_CANCEL` and `_OK` variants). Those should each get their own accessor, because the dialogs need every button label separately.

Other code changes with this. `SetLanguage` now loads a language's table from its string table asset when that language isn't loaded yet, and then sends `Message.LanguageChanged`. The accessors read through `Instance` on every call, so after a switch they will pick up whichever table is current. Nothing needs caching here. Call sites that currently pass these keys as raw strings can move to the properties, but I still need to check which ones exist.

A wrong id in one of these properties fails silently: the getter just returns the key. So tests should check real table content through the properties. `StringTable.Strings.UI_OK` should give "OK". A property whose key has no row, such as `PAUSE_MENU_QUIT`, should give back its own name. It's also worth checking that `GetText("ui_ok")` and `GetText(CalculateIdHash("UI_OK"))` agree, which pins down that lookup ignores case. Checking the exact text of `OPTIONS_HOUSE_RULES_FIRST_TIME_WARNING`, including its embedded newline and quotes, covers one of the new keys directly. A lobby message such as `MP_MSG_LOBBY_PLAYER_JOINED`, passed through `FormatLineReplacement` with a player name, shows the accessor working with the replacement path the lobby code will use.

Beyond the named checks, I'd like a broad test that goes over every property of `Strings` and asserts that the stored id matches the hash of the property name. That catches copy-paste mistakes in the ids without needing a table row for each key. I'd write it as a reflection-based test if the rest of the suite allows that.